Opening a page's source in the web tree's source view stalls the window when another parse is still running: the new request waits for the old one to finish, and so does each result as it comes back to the screen. Clicking through several pages quickly makes the program feel hung. A new request should start at once and not wait, only the most recently requested page's colouring and links should appear, and a finished parse should not fail if the text box has no window handle.

Right now DisplaySource keeps one galnoRo.HTMLParser in Parser and reuses it. Before reuse it calls ParserThread.Join() on the UI thread, so a new request blocks until the old parse ends. The FinishedParsing handler also joins ParserThread inside the BeginInvoke callback. By the time that callback runs, ParserThread may already be a newer thread, so the UI waits on a parse it never asked about. It then shows the result from a parser whose state the newer request has replaced. The callback also calls BeginInvoke without checking mRichText.IsHandleCreated first, which probably throws if the handle is gone.

I considered cancelling or queueing on the one parser, but the joins are only there because one instance is shared. So I'll create a fresh HTMLParser in a local P on every call and point Parser at it. The handler captures P, and on the UI thread it calls Parser_FinishedParsing only if P Is Parser. A stale result just does mNoParsing -= 1. mNoParsing goes up on every start, so it has to come back down even for dropped results. I still need to check that Parser_FinishedParsing does its own decrement, so the counts stay balanced. The handler only marshals when mRichText.IsHandleCreated. In that case no decrement happens, which I accept while the view is gone. An old thread runs to its end in the background and is simply ignored, so ParserThread now only holds the latest thread.

A test should pin down that the Links action, called straight through SetString and Parse, reports each link's status and value in order. Ideally a second check would show that when two parses overlap, only the later one reaches Parser_FinishedParsing.